Loading training categories crashes when a child entry of an existing category fails to parse, instead of skipping it. Property requests also seem never to complete: the outstanding-response count doesn't stick between replies, so the result never finishes. Both should work reliably.

When a child node under an existing category is parsed, the code calls `item.Equals(result.SeparatorItem)` without checking whether `ParseTrainingCategorieItem` returned null. A bad child therefore throws and aborts the whole load. The new-category branch stops at the null instead. Here I'd rather skip only the bad child with `continue`. That keeps every valid sibling and makes one broken entry non-fatal. I'm leaving the new-category branch as it is.

In the property response handler, `pair` is read from `propertyDictionary[text]` and its count is updated, but it is never written back. If `pair` is a value type, which seems likely, each reply works on a fresh copy, so `pair.First` never reaches 0 and the result never completes. I'll store `pair` back into `propertyDictionary[text]` right after the count validation and before the zero check.

Tests should cover two cases. A malformed child in an existing category is skipped while its siblings load. Several property replies complete the result only on the last one.